The throw helpers are being consolidated. The signal-processing transform setters still call the old `Errors` throw helper. Assigning `InPlace`, the forward scale factor or the backward scale factor after the transform is committed must still throw `InvalidOperationException`. It should go through the project's common throw helper so every component reports invalid operations the same way.

Today three setters in this transform class check a committed flag before storing a value: the in-place flag setter, the `wF` setter and the `wB` setter. When the flag is set they call `Errors.ThrowInvalidOperation()`. The comment notes that only the settable properties are guarded, since the domain and lengths have no setters. The work in other files moves throw and validation helpers to shared utilities. The parallelism setter elsewhere, for example, now uses the optimization namespace's `ParallelUtility`. So these call sites should use `ThrowHelper.ThrowInvalidOperation()` instead.

I'm keeping the guard conditions exactly as they are. The first setter reads the `committed` field and the other two read the `Committed` property. Only the helper changes. I still need to confirm that `ThrowHelper.ThrowInvalidOperation` exists, is reachable from this namespace, and throws the same exception type. I also need to find any remaining `Errors` references across the project. A test should commit a transform, assign each of the three setters, and expect `InvalidOperationException`. It should also confirm that assignments before commit still succeed.